The photo picker in the file upload control shows the wrong gallery: choosing "Photos" opens the device's internal image store, so most users' camera and downloaded pictures aren't listed. Also, if the activity starts with an upload source it doesn't recognise, it sits there with nothing to do instead of closing and reporting that nothing was picked.

Both places that launch the photo picker build an ActionPick intent against MediaStore.Images.Media.InternalContentUri. One is the upload-source branch that matches the "filePicker_photos" string. The other is the dialog handler when which is 1. The internal URI only covers images held in internal system storage. Gallery photos and downloads live under the external volume, so users see a nearly empty picker. I'll switch both to ExternalContentUri. There's no point in offering a choice between the two, because the user-facing intent is "my photos".

The upload-source dispatch is an if/else-if chain comparing against localised strings. If none matches, no intent is started and the activity never finishes. Localisation drift or an unexpected value would leave a blank screen. I'll add a final else that calls SetResult(Result.Canceled) and then Finish(), so the caller gets a normal cancel. A test should check that an unknown source finishes with Canceled, and that the photos intent carries the external URI from both entry points.